The Android platform code in Flow.Forms.Droid has small bits of noise. There are fully qualified type names where a short name reads the same, and throwaway local variables that only alias a property once. Tidy these so the Android glue reads plainly, without changing any behaviour.

In ActivityResultListener, the Complete field spells out System.Threading.Tasks.TaskCompletionSource<Result> in full. The Task property next to it already uses the short Task<Result>, so the namespace is probably imported already. I should still confirm the using directive exists before shortening. OnActivityResult copies MainActivity.Instance into a local only to unsubscribe its ActivityResult handler once. In the button renderer, OnElementChanged copies this.Control into btn just to call SetAllCaps(false).

In both places I'll inline the property access rather than keep or rename the locals. Each local is used exactly once, so reading the property directly has the same effect. The order stays the same: unsubscribe first, then TrySetResult, which still tolerates a task that has already completed. I'll keep the comment explaining the all-caps setting. No test should change. A build plus a quick check that the button text and the activity-result flow behave as before is enough.